The game should render behind the desktop icons, but it currently goes into the wrong WorkerW window, or into the fallback one, because the search for the desktop's shell view never finds it. The shell view lives inside a top-level window, usually a WorkerW, not at top level itself. The game should be parented to the WorkerW just behind the window that holds the icons.

Right now, after sending 0x052C to Progman, the code calls FindWindowEx with a zero parent, starting after progman, and looks for a "SHELLDLL_DefView" class. A zero parent means only top-level windows are searched. SHELLDLL_DefView is a child of a top-level window (a WorkerW, or Progman), so that lookup probably never matches. We then fall through to the "first WorkerW after Progman" branch. Even when it did match, the next lookup started after shellView rather than after the window that contains it.

My fix is to walk the top-level windows in turn with FindWindowEx(Zero, shellHost, null, null). For each one I check for a SHELLDLL_DefView child, and I stop at the first host that has one. Then I search for the next top-level WorkerW after that host. I could hard-code Progman as the host or the first WorkerW instead, but the icons can sit under either one, so scanning stays general. If nothing holds the view, the loop ends with shellView still zero and the existing Progman fallback still applies.

The test has to change to match. It should find the first top-level WorkerW, assert that it contains SHELLDLL_DefView, and then check that the active window's parent is the WorkerW that follows it. FindWindow is no longer needed there.